In the generic flat standard solar plant plug-in, the second profile ends up placed too far along the tilted plane. Its offset should be exactly AxisDistance from the first profile, as the comment says, so that the generated geometry matches the configured spacing.

At present `vector` is the first profile's offset, built from half of ProfileHeightH in y and half of ProfileWidthH in z. `vector2` takes `vector.y + plantProps.AxisDistance` as its y. Both vectors then go through `matrix.MultNormalNotNormalize` in the same way. If `vector2` is used as a step from the first profile's position, which is probably the case, half the profile height is counted twice. The gap between profiles then comes out as AxisDistance plus ProfileHeightH/2 rather than AxisDistance. That contradicts the comment, which says the second profile lies AxisDistance further along the plane than the first.

The fix is to build `vector2` from AxisDistance alone in y, with zero in x and z. I still need to check how `vector2` is combined downstream. If it were meant as an absolute position rather than a step, the old form would have been right, so I'll confirm by reading where the solids are placed. A test should check that the distance between the two profiles' origins, measured along the tilted plane, equals AxisDistance for a non-zero ProfileHeightH and a non-trivial tilt.